The hardware configuration file HwCfg.xml of a project folder does not keep everything a project needs. The parameters of the plans' function blocks (their id, original name and current value) and the project's data-set tables, such as the unit templates "TabDimensionVorlage", are lost on save and are not there after load. Since every save rewrites the whole file, a round trip silently drops this data. It should be written with the rest of the configuration and read back on load, and older files without it must still open.

Right now the loader reads only the Objekt entries under FbCfg, then the BACnet objects, and never touches the data-set tables. The saver builds FbCfg from m_Anlage.FbCfg.WriteXml alone and then moves on to BACnet. Because each Save writes the full file from memory, anything the model holds that isn't serialized here vanishes. Function-block parameters and project tables are exactly that kind of data, and the BACnet and unit dialogs probably need both: parameters through FbCfg.DP, and templates through DataSetProjekt.getTable.

I'll store parameters as Parameter elements inside the existing FbCfg element, next to the Objekt entries, because they belong to the function-block configuration and DP already looks across both lists. The tables go into their own DataSetProjekt element at root level with Table/Row children, written between FbCfg and BACnet. On load, ReadParameter runs only when FbCfg exists, the same way the Objekt read is guarded. The data set's ReadXml gets root["DataSetProjekt"] directly and returns on null, so older files without the element still load. The class comment describing the file layout needs to document both additions.

Things to watch. ReadParameter appends to the list, so loading twice into the same Anlage would duplicate entries. I'll check whether the load path always starts with a fresh model. Row values are all plain text attributes, and a null Wert is written as empty. A test should save a project that has parameters (with hex IDs) and a couple of tables, reload it, and check that IDs, names, values and rows match. It should also load a file that has neither element and confirm the result is empty and no exception is thrown.